The "创建斜墙体" (slanted wall) command does not leave a wall behind. The sketch plane is created before any transaction is open, and the wall's transaction is never committed. Running the command should add the face wall to the model and keep it there.

Right now the command builds the Plane from the normalized (-1, 0, 1) direction and immediately calls SketchPlane.Create on the document. That happens before the Transaction is started, and Revit rejects model changes made outside an open transaction, so the command probably fails at that point. Even past that, the transaction running FaceWall.Create is started but never committed. When the using block disposes it, everything is rolled back, including the wall.

I'm moving SketchPlane.Create to just after transaction.Start, so the plane element belongs to the same transaction as the wall. The Plane geometry can stay where it is, since it isn't a document element. I'm putting Commit inside the try, right after FaceWall.Create. If creation throws, the catch still shows the dialog, and disposal rolls back both the sketch plane and any partial work, so a failed run leaves no stray sketch plane. A test should check that a successful run leaves exactly one FaceWall of the chosen WallType in the document, and that a failing run leaves neither a wall nor a new SketchPlane.